The GameController partial class uses several field names that say nothing about what they hold: a numbered angle, a numbered raycast hit, and numbered copies of the drag differences. In the AI shot-selection code, the angle from the striker's point to the coin's point is kept in a field just called "Angle3", so the check against the coin-to-net angle is hard to read and review. Please give these fields names that describe their meaning, and replace the bare degrees-per-radian literal with a named constant. Gameplay and AI behaviour must stay exactly the same.

In the shot-selection loops the code computes Atan2 of the coin point minus the striker point, converts it to degrees with Mathf.Rad2Deg, and stores it in the private field Angle3. There are two nearly identical blocks. Each runs StrikerSafePos(j), does a SphereCast toward the contact point, and accepts a candidate when three things hold: the absolute difference between Angle3 and CoinToNetAngle is under 90, b_PositionChecker is true, and the hit object's name matches Selected_Coin. The same value is then written into MySelectCoinStruct1.StructAngle3, and the absolute difference is written into StructAngleDifference.

Nothing is broken. The problem is that "Angle3" gives a reader no clue that it is the direction from striker to coin. That direction is exactly what the under-90 test compares against the coin-to-net direction, so the name hides the meaning of the key condition. I'll rename the field to StrikerToCoinAngle so the condition reads as "the striker approaches the coin roughly along the line to the net". This is a pure rename: the Atan2 expression, the 90-degree threshold, the SphereCast arguments and the layer mask all stay as they are.

The field is declared in another part of the partial class, so the declaration and every use have to change together or the build breaks. The same cleanup covers the other vague names there. hit1, the raycast against the side mask that sets Aimer2's length, becomes SideHit. XDifference1 and YDifference1, which remember the last processed drag deltas so the striker angle is only recomputed on change, become LastXDifference and LastYDifference. In the touch-aiming code the literal 57.29578f becomes Mathf.Rad2Deg. That constant is the degrees-per-radian factor, so the angle values are practically identical. I should still confirm that Round gives the same results in practice.

I'm keeping the struct member StructAngle3 under its current name for now. Renaming it would spread into every place that reads SelectedCoins1 entries and sorts or filters on them, and those readers still need a look before I touch them. Keeping this step to private fields keeps it small and easy to verify. Renaming the struct member could be a separate follow-up. I also considered pulling the two duplicated selection blocks into one helper, which the code plainly invites. That would change the structure, not just the names, and would be harder to review as behaviour-neutral, so I'm leaving it out.

Edge cases mostly come down to completeness. Any leftover Angle3, hit1, XDifference1 or YDifference1 will fail to compile, so the compiler finds missed spots. I'll also search for these names in string form or serialized data. They are private and not marked for serialization, so probably nothing in scenes or prefabs refers to them, but that is worth checking. The angle difference itself may not handle wrap-around at ±180. That is existing behaviour, and a rename is not the place to change it quietly.

A test should confirm that behaviour did not change. For a fixed board layout, the AI should pick the same coin, striker position, net number and angle difference as before, and SelectedCoins1 should end up with the same entries in the same order. A quick manual check of drag-aiming and the Aimer2 length against the side colliders would cover the other renamed fields. Touch aiming should give the same rounded striker rotation for the same pointer position.